Three shop and stats screens misbehave. After unlocking another character with an ad, the character list does not land on the newly selected character. After a wheel spin finishes and Okay is clicked, the Spin panel should be back where it started. A time spent of more than a day should read in whole hours, like "25h 0m 0s". Players see the wrong card, a misplaced panel or a wrong total. Each case needs a test.

In PurchasePage, the loop that finds the current character sets the holder's anchoredPosition.x to its current x minus dist times the index. That works the first time. When the list is rebuilt after a later unlock, the holder has already scrolled, so the offset stacks and the list goes past the target. My plan is to read the holder's x once in Start into a holderStartX field and always compute from that. I do not want to reset to zero, because the start x may not be zero. dist is already measured there from the first two children and the holder's scale. The test clicks char2, waits, clicks UnlockForAds2, then expects the holder at minus twice char1's anchored x, to one decimal place. That spacing probably only equals dist when the first card sits at x 0 and the holder scale is 1.

The other two checks pin screens whose code I still need to look at. After the spin, stop and Okay, the SpinPanel's local y should be back at -500. With stat_TimeSpent set to 25 hours, the Stats screen should show "25h 0m 0s", so the hours must not wrap at 24 or roll into days. I still need to look at where that text is formatted.